Training the LSSVC kernel matrix makes two full copies of the training data only to pass them to ConstructGaussKernelMatrix, which wastes memory and time on large sets. The copies should go, with no change to the computed kernel or predictions.

Right now the training method copies Xtr twice with MyMatrix.CopyMatrixValue into Xtr2 and Xtr1, then builds Omega from those copies. Each copy is a full NumbTraining-by-features allocation that only exists to be read, so the training cost grows for no benefit. Passing Xtr for both arguments removes that waste. The one thing I still need to confirm is that ConstructGaussKernelMatrix only reads its inputs and never writes into either matrix. With both arguments pointing at the same array, any in-place change would corrupt the training data and the kernel. If it only reads, the copies are pointless.

The LSSVR training code builds its Omega the same way, through MyLssvc.ConstructGaussKernelMatrix with two copies, so I'll simplify it together with this one. A test should check that Omega, and the y_i * y_j-scaled matrix built from it, are unchanged for a fixed Xtr and s. It should also check that Xtr itself is unmodified after training.